Two test classes each build their own MatchesQueryParams for a trackId filter, and the constructor call is copied almost word for word between them. When the query parameter shape changes, both copies have to be fixed. There should be one definition that both test classes use.

In AlsavioModelServiceTests, a private static Params(trackId, limit, cursor) builds MatchesQueryParams. It uses an empty query string, a DateTime.MinValue to DateTime.MaxValue range, PointQuery, a "trackId:" filter and an Api.Cursor. Another test class in the same namespace has its own private Params(trackId), which repeats that constructor with a limit of 1000 and an empty cursor. The duplication exists only because the first helper is private.

The smallest fix is to make the existing helper internal. Then the other class's Params(trackId) can forward to AlsavioModelServiceTests.Params(trackId, 1000, string.Empty). I am keeping the short wrapper so its call sites do not change. I am not moving the helper into a shared utility class, because one internal static method is enough for two callers in the same assembly. Behaviour has to stay identical: same filter string, same limit of 1000, same empty cursor. So the existing tests in both classes, passing as before, are the check; no new test is needed.